When FormFieldView is created from code with only a Context, it ends up with no header, edit field, or error footer. Its validation styling then crashes trying to recolour or restyle parts that don't exist. Separately, a field set to a decimal number type does not bring up a numeric keyboard. Code-created fields should render like XML-declared ones, and decimal fields should accept decimal input.

The Context-only constructor reads no attributes, so _headerLabelView, _editFieldView and _footerErrorLabelView stay 0 and Initialize has nothing to inflate. HeadTextControl and EditTextControl are then probably null. The validity colour update calls HeadTextControl.SetTextColor directly, and SetBackgroundDrawable goes on to work with the edit field, so both fail on a code-built view. I'll assign the standard form_field_header/edit/footer content layouts in that constructor before Initialize and update its doc comment to match. Defaults in the constructor are simpler than making Initialize treat 0 as "use default". That path is shared with the attribute constructors, and I'd rather not change how they behave.

As a guard, I'll use null-conditional calls on HeadTextControl. SetBackgroundDrawable will return early when EditTextControl is null, so a view still missing a part degrades quietly instead of throwing.

The NumberDecimal case assigns only NumberFlagDecimal. That flag is a modifier flag, not an input class, so it needs ClassNumber OR'd in.

Tests should cover: building with just a Context inflates all three parts; toggling validity doesn't throw; a NumberDecimal field reports ClassNumber | NumberFlagDecimal.